Every asynchronous sender, including S7F5, S15F3, S15F13, S15F17, S3F23, S2F13 and S7F27, passes its per-request context to the native driver by copying a struct into unmanaged memory and copying it back in the callback. That copy does not keep managed references such as the user callback delegate alive, and it may not return the caller's own objects. I want the context to come back intact and alive in every sender's callback, handled the same way in each one.

Right now send_S7F5 allocates a block with AllocCoTaskMem, copies the TS7F5_attr_save struct into it with StructureToPtr, and hands the pointer to GemSendS7F5 as the user pointer. callback_S7F5 rebuilds the struct with PtrToStructure and frees the block after the user callback. These save structs carry managed members. The S7F27 one holds a callback delegate and upara, and several hold the object the reply is copied into. A delegate marshaled this way becomes a bare function pointer with nothing rooting the original, so a collection while the send is pending can break the callback. Reference members probably come back as fresh copies, so reply data may never reach the caller's object. I plan one DshLib helper set, save_attr, load_attr and free_attr, that probably pins the object itself (for example through a GCHandle) and returns the same instance. That is better than fixing the marshaling layout struct by struct.

The erptr block stays on AllocCoTaskMem/StructureToPtr because the driver writes native error info into it. Only the context pointer moves to the helpers. The status<0 paths must call free_attr because no callback will run there. Each callback frees exactly once, after the user callback. The same replacement goes into every sender. A test should force GC during a pending send and check that the delegate still fires and the caller's object receives the reply. It should also check that a failed send releases the handle.